Two localization bugs slip past the tests. Words whose first letter is Z are never found in their own word list, so a label like "zero" stays untranslated after switching to French or Japanese. A key-name label for the keypad multiply key shows the raw key name instead of "Keypad*". Both should work like every other letter and key. There is also no test that switching language rewrites on-screen text, fonts, font textures and localized images, or that newline markers, cheers and jeers come out right. Adding one matters because these paths are easy to break silently.

In LocalizationDictionary, a word's first letter is upper-cased and matched against the names of the Index enum to choose which word list to search. The loop runs `i` from 1 while `i < 26`, and its comment says 26 and up are not letter slots. If slots 1 to 26 are A to Z, which the enum names probably are, Z is never matched. A word starting with Z stays at index 0 and is looked up in the wrong list, so it is never translated. The fix is to make the bound inclusive, `i <= 26`, and rewrite the comment so it no longer claims the opposite. I will check the Index enum to confirm that 26 really is Z and that nothing above it gets pulled in.

I could instead compute the slot from the character code, since the `firstLetter >= 65 && firstLetter <= 90` test is already right there. But that would change how the slot is tied to the enum. Widening the existing loop by one keeps the name match as the only rule, which is the smaller change.

The second bug is a misspelled case label in LocalizedText's key-name switch: "KeypadMultipy". `KeyCode.KeypadMultiply.ToString()` never matches it, so the key falls through to whatever the default does, not "Keypad*". I only need to correct the spelling. I should scan the nearby cases for similar typos while I am there.

For the test, word lists and sprites are probably loaded during boot. So the fake Resources assets have to be registered after `Engine.Reset()` (which likely clears earlier registrations) and before the boot runs. The current `Restart` helper gives no place to do that. I will give it an optional action that runs right after the reset. Existing callers pass nothing and behave as before. A small `Words` helper will build the textCollection XML for a list from groups of four values: original, English, French, Japanese.

The test should use "zero" in DictionaryZ as the label text, so the Z fix is exercised directly. It should also check a key-name label built from `KeypadMultiply`, and a localized image whose Japanese sprite is registered under a "_JA" name. Before switching, it checks English text, "Keypad*" and the base sprite. After switching to Japanese, it checks the translated text, the swapped font from `jpFonts`, the `_MainTex` texture from `jpFontMaterials`, and the Japanese sprite. After switching to French, it checks that the text and the regular font come back. Beyond the labels, it checks that `Translate` turns "%%" into a newline. It checks that `PrepareCheer` puts the translated `insertNameHere` in place of "@@@", and that `PrepareJeer` returns the single jeer. Finally, `Engine.Exceptions` must be empty.

Some edge cases need care. Only one cheer and one jeer are registered, so whichever one is picked, the result is fixed. `insertNameHere` is set after the French switch, which assumes `PrepareCheer` translates the name when it is called; I should confirm that. The game manager's font and material arrays are filled in after boot but before the labels are created and stepped, so the components should find them when they first update.